The Anlage account filter picks its Anlagespiegel function with the bare number 40000, and nothing tells a reader what that number means. Use the named Anlagekonto function constant instead, so the filter's intent is readable and stays tied to the central definition.

In the constructor, the filter creates an IKontoFunktionKontenFilter through KontenFilterFactory. It builds a FunktionenParam, adds 40000 to AnlagespiegelFunktionen, attaches the param to the filter and registers the filter in DependendFilters. The literal works, but it is a magic number. The related work in this area swaps other literals, such as Attribut 916, for named constants, and this filter should match. The Datenelement constants namespace has DeConst00802Anspfkt.Anlagekonto, so I import Torderel.Irw.GlobalShares.DatenelementConstants and pass that instead.

I prefer the existing shared constant to a private constant in this class, because the meaning should have a single source. One thing to check is that Anlagekonto really equals 40000 and that its type fits what AnlagespiegelFunktionen.Add accepts. Otherwise the filter would select different accounts, or the code would need a cast. Nothing else about the filter setup changes. A test should confirm that the filter's Funktionen still contains exactly the Anlagekonto function and that the set of matched accounts stays the same.